A cancelled animation still runs for one more frame before it is dropped, so a dropped fade can overwrite a newly started one or fire its callback. Picking a second team should restart the info line's fade cleanly from zero. ScreenToWorld2D also ignores its yPosition argument.

In JQ's Update, every object in _objects has Loop(Time.deltaTime) called first, and only afterwards is isActive or isCancel checked to queue it for removal. So an animation that was cancelled still advances one more frame. When a new fade is started on the same element, the old one can write its opacity over the new one. If it finishes in that frame, it can also invoke its callBack. The comment in JQControl claims cancelled animations never reach the callback, but with this ordering that is not true. The fix is to skip Loop when isCancel is set and still remove the object as before. That makes the comment accurate, so I will reword it to say Update skips and removes cancelled objects.

A test should pick one team, then pick the rival half a second later. It then checks that the info text is "READY" and its opacity is 0.5, which shows that only the newer fade ran.

Separately, ScreenToWorld2D calls ScreenToWorld(cam) without yPosition, so the intersection always uses the plane y = 0. I will pass yPosition through.